Two config-file paths misbehave. If a config has already been saved and I open Save Config again and cancel, the dialog can still act on the old path and overwrite that earlier file. I want a cancel to leave the file untouched and show "No target path for signed cfg file." Also, opening a .cfg that is too short to be a signed config should show "Please use signed file." and leave the window's settings as they were, rather than failing partway through.

On save, the dialog's FileName keeps whatever it held from the previous save. After a cancel, textBox3 therefore picks up the stale path, and the signing step probably writes to it again. The fix is to clear saveFileDialog1.FileName in the cancel branch. Then the existing empty-path check handles it, and I expect that check is what shows "No target path for signed cfg file."; I still need to confirm where that text comes from. On open, one form reads OpenData[12] and OpenData[14] before the dialog runs, and opens textBox2's path before the user has picked a file. Nothing checks the length, so a short file causes an index error. I will move the reads after the extension check and add a minimum-length guard that shows "Please use signed file." The threshold differs by form, 231 in one and 380 in another. The flag byte also gets masked with 0x0F so that only the four track bits are decoded.

The tests need to pin down both behaviours. For save: save once, change Language, then cancel the dialog by clicking its CancelButton. The message must be the no-target-path text and the file's bytes must be identical. For open: a 100-byte .cfg, which is below both thresholds, follows the .txt rejection. Messages[0] should be the *.cfg complaint, Messages[1] should be "Please use signed file.", and Language should stay 5.